The headless runner can't take remote-config values from outside. Tests today get them in only by reaching into the game through reflection before it starts. Remote settings should come from a file next to the save, in the service's flat JSON shape, so both tests and people can feed them in.

Right now Main sets the save path and the local cloud-accounts file, then registers scenes and loads scene 0. Nothing in Main calls RemoteSettings.SetValues. So the remote-settings test injects a dictionary through a setup callback that finds UnityEngine.RemoteSettings by reflection. That ties the test to internals, and a person running the tool by hand can't do it at all. I'll follow the existing "-cloud.json" convention and read an optional save.TrimEnd('/') + "-remote.json" before scenes register. The format matches what the service sends: one flat object of string keys to numbers or strings.

JSON numbers become doubles, and anything else goes through GetString. So booleans or nested values would throw, which is acceptable for this flat shape. The game's readers probably need to accept double where the reflected test passed ints; I still need to check that. If the file is missing, behaviour stays as it is now. The test should write the file at version 1 and see reward "500", then at version 2 and see "50".